When an entity attribute name contains dots, adding it to a report data source creates a duplicate column every time the action runs, because the existence check fails. Attributes with dotted names should be detected as already present and not added again.

Before adding a column, both call sites check `Columns.Contains` on the attribute name: the loop over generated entity attributes uses `attribute.Key`, and the single add path uses `addEntityAttribute.AttributeName`. If absent, `AddStiColumn` is called with the raw name. The duplicates probably mean the column is stored under a name with the dots stripped, possibly inside `AddStiColumn` itself. I still need to look at that method. If so, a lookup by the dotted name never matches, and each run adds another column.

The narrow fix is to check the same form the column is stored under, which means stripping the dots with `Replace(".", string.Empty)` at both call sites. I keep passing the raw name to `AddStiColumn` so it can still do its own normalisation. It would be neater to share one normalisation helper between the check and the add, but the minimal change is to make the two checks agree with the stored name. One edge case is that two distinct names differing only by dots now collide and are treated as the same column. A test should add a dotted attribute twice through each path and confirm exactly one column exists.